The project model code no longer builds against the current core library. It still refers to smart-list IDs and smart-list flag names that the shared model no longer defines. It also calls the total-component-quantity accumulator with an argument list that no longer matches its signature. The component dialog's smart-list setup and its summary-quantity calculation need to compile again and behave as before wherever the library still supports that behaviour.

In the component dialog model, SetupSmartList builds the ComponentDialogSmartListModel with SmartListIDEnum.ComponentDialogSmartList. It then ORs in Sorting, Filtering, UseStyle and AllowOpenEvent. The current SmartListModel has none of these. The component dialog's list ID is now XM8CmpDlgID. SLFlags is a set of SL_-prefixed members such as SL_NONE, SL_OK_MULTIPLE and SL_READ_ONLY, with no equivalents for those four flags. As far as I can tell, nothing reads them either. I'll map the ID directly and OR in SL_NONE, which keeps the statement's shape. A comment will say why the old flags are gone, so nobody hunts for a replacement later. That matches how the missing-walls and category smart lists are being handled.

The summary loop calls ed.GetTotalComponentQtyAsUsedInProjAccum(sumID, cmpID, null, GroupMarks). That method probably now takes a fifth parameter. Passing null should keep the earlier result, but I should check the method's body to confirm that null really means "no extra filter". The check for DialogType.MinCmpDlg and BSCDontApply that decides whether a SummaryInfo is added stays as it is. Tests should confirm that the dialog opens with the expected list ID and that the ExtendedQty values in _summaryList are unchanged for a known estimate.